In the custom column grid edit dialog, a grid that fails the editability check opens in a read-only mode where Reset should stay usable, but it ends up disabled. After leaving edit mode, Set From should also be usable again in the general mode. Both buttons should behave correctly.

Today the EditDisabled branch walks this.Controls and disables every direct child except btnClear itself. But btnClear is not a direct child. It sits inside the table panel, so that panel gets disabled, and with it btnClear. In the same way, the Edit branch disables btnSetFrom, and the General branch only re-enables direct children. Since btnSetFrom is probably nested too, it probably stays disabled after leaving edit mode. I change the check to skip any child that contains btnClear, so its container stays enabled. I also set btnSetFrom.Enabled explicitly in General (true) and EditDisabled (false).

The sibling tab has btnClear nested one level deeper. There I also iterate the table panel's children so the grid view and others still get disabled. A test should set General and assert Set From is enabled. Then it sets EditDisabled and asserts Reset is enabled while Set From and dgvGridLineLayout are disabled, for both the rectangular and the radial grid.